Slicing an object with a non-unit scale moves its children on the right-hand piece away from where they were in the world. Recutting an already capped piece also builds extra cap triangles for the new outline. Children should stay put, and each outline should be capped exactly once.

In the slicing code, children of the victim that fall on the right side are gathered into v2Children and reparented to v2 with SetParent(..., true) before v2 gets the victim's parent and localScale. Their world pose is kept relative to a piece that is not yet set up. Setting v2's parent and scale afterwards then drags those children along, so any scale other than one shifts them. Moving the reparenting after v2 has its parent and localScale set keeps their world pose. I keep the existing order of position, rotation, parent and scale for v2 itself, as its comment describes.

The capping loop walks newVertices one index at a time. The entries are probably stored as edge pairs, so starting a loop at every index, including the second point of a pair, can build the same outline again. Stepping by 2 starts only at edge starts. Tests should scale the crate and check that the child's world position is unchanged after the cut. They should also recut a capped piece and count exactly four cap triangles facing the new plane.